The auto-update form fetches the update manifest and counts the files that need updating before the update module is set up, and before it even has the command line. The update check should run against a fully prepared module so its result is reliable.

In the constructor of AutoUpdateForm, the form first reads args through Module1.Cmile_96_05D28C916D (the name is unclear). It then calls module.DownLoadManifestFile before module.CommandLine is assigned. After that come InitializeComponent and CheckUpdate, and module.InitClass runs last. So both the manifest download and the update check run on a module that has not been initialized, and the download also runs without the command line. That could plausibly give a wrong iNeedUpdateFileCount.

My fix is to reorder the constructor, not to have DownLoadManifestFile call InitClass itself. Keeping the sequence explicit in one place makes the dependencies clear. The new order assigns CommandLine, then calls InitClass, then DownLoadManifestFile. InitClass probably reads CommandLine, so CommandLine has to come first. InitializeComponent and CheckUpdate keep their relative order.

I also want to drop the SeldeNor.Entity.Back, Logic, Query, Utility.Log and Utility.WinFormClass usings, which this file no longer needs. I still have to confirm that nothing else in the file depends on them.

A test should construct the form with arguments and check two things: the manifest is fetched after initialization, and the count of files needing an update matches the manifest.